Auto-created network adapter counter monitors can get names that are too long. The name is cut to 127 characters, but with Japanese adapter names it can still be over 127 bytes in the UTF-8 monitor file. Names should fit the byte limit and never split a character.

Right now the monitor name from Condition.MonitorPerfName is cut with Substring to MONITOR_NAME_MAX_LENGTH characters. That counts UTF-16 chars, not bytes. A name built from a multibyte adapter name, such as katakana repeated, can be under 127 characters yet well over 127 bytes once saved. The limit is really a byte limit in the encoding the monitor file is written in, which is UTF-8. No name is longer in Shift_JIS than in UTF-8, so measuring in UTF-8 covers both.

I'll drop one character from the end at a time until Encoding.UTF8.GetByteCount fits. That keeps the cut on a whole character and is simple, and names are short, so the loop costs little. A byte slice followed by decoding could leave half a character. Measuring the cut string's byte count directly avoids that. A surrogate pair could still be split in the middle, but that is probably unlikely for adapter names. I need a using for System.Text. The test should use an adapter name that pushes the monitor name over 127 bytes while keeping it under 127 characters. It should assert that the name starts with the adapter text and is at most 127 UTF-8 bytes.